When several export jobs run for different versions of a project, every output is made with the same current style instead of the style belonging to its own version. GIF exports are also staged as .mp4 files. Each job should carry its version's style, and staged files should have the extension that matches the export format.

Inside the export loop, each job's style is built by copying `_model.Style` and stamping `ExportedAt`. The job's `Version` is never consulted, so a batch covering several versions renders every one with the currently selected style. The staging path always ends in ".mp4", even when `gif` is set, so a GIF is probably written to a file whose extension misrepresents its contents until it is placed. I'll resolve the style with `_model.Style.ForVersion(job.Version)` and still call `Copy()` on the result. That way, setting `ExportedAt` never mutates the model's shared style or its per-version entry.

The staged name should pick ".gif" or ".mp4" from the same `gif` flag the rest of the method uses. I still need to check that `ForVersion` returns something for every version a job can carry, including the default one. I also need to check that the placement step keys its final extension off the same flag.

A test should pin down two things. First, a two-version batch records each version's own style in its output. Second, a GIF export stages a file ending in ".gif".